The VB side of the ActiveReports code converter is hard to follow because its local variable names do not say what they hold. In the base-class replacement, `ardes` is the position of the old ActiveReport base class name. In the InitializeReport extraction, `restOfCode` is the start of the InitializeReport declaration. There is also a doubled self-assignment when the code looks for the closing parenthesis. I want these names to describe their contents, and the C# and project-handling sides to use the same names, so that readers and reviewers can follow the logic. The converted output must stay exactly the same.

The VB converter works in two steps. First it finds where the class starts and looks for AR1 from there. If AR1 is missing, it looks for AR2. It replaces whichever it finds with REPLACE_AR, unless the next character is '3'. That guard means a name that is already converted is left alone, so a second run changes nothing. The match position is held in `ardes`, which tells a reader nothing. After that, the converter finds INITIALIZEREPORT_VB1, or INITIALIZEREPORT_VB2 as a fallback, and then the first ENDCOMPONENT_VB after it. It slices the text between the two into `oldText`. The start of that slice is called `restOfCode`, which sounds like a piece of text, not an index.

Nothing is broken here. The problem is that these names hide the intent. I am renaming `ardes` to `baseClassIndex`, because it is the index where the base class name was matched. I am renaming `restOfCode` to `initReportStart`, because it marks where the InitializeReport declaration begins. A third spot is `parenIndex = parenIndex = code.IndexOf(')', index)`. The doubled assignment does nothing extra, so I am reducing it to a single assignment. A bigger restructure of these methods would look tempting, such as merging the AR1 and AR2 branches into one helper. I am avoiding that. The C# converter has nearly the same branch layout, and I want a change that can be checked by reading it, with no behavior to re-verify. The odd second `IndexOf(')', parenIndex)` search also stays as it is. This is purely a naming pass. Whether that search is correct is a separate question and needs its own look.

Several edge cases run through the renamed variables, and every path has to behave the same afterwards. When neither AR1 nor AR2 is found, the index stays at -1 and nothing is replaced. When the match ends exactly at the end of the code, the `code.Length > nextIndex` check has to keep protecting the '3' lookup. `initReportLen` is still computed before the guard, even when the start or end index is -1. Only the guard `initReportStart != -1 && endComponentIndex != -1 && endComponentIndex > initReportStart` keeps `Substring` from being called with bad arguments. If ENDCOMPONENT_VB is never searched because neither VB marker is found, `endComponentIndex` keeps its earlier value, and the guard rejects the start index anyway.

The same names should apply across the converter. The C# converter gets `baseClassIndex` for the same purpose. Its brace constants become `openBrace` and `closeBrace`, and its `parenIndex` becomes `semicolonIndex`. In the report-handling code, `endInitComp` becomes `className`, and a redundant `length` local is dropped. In the project walker, `lang` becomes `codeBehindItem`, `dllnamesV1` becomes `dllnamesV3` since it lists the version-3 assemblies, and some casts on `FileNames[0]` that do nothing are removed. Those casts probably only compile away cleanly if `FileNames` already returns a string, and that is worth confirming when I build.

A test should confirm the output is unchanged. It should convert a VB report whose class inherits from AR1, and another that inherits from AR2. It should check the output byte for byte against what is produced now. A second run on the converted file must produce no further change, which exercises the '3' guard. Further cases should cover a file using INITIALIZEREPORT_VB2 and not VB1, and a file with no InitializeReport at all, where `oldText` must stay empty. Finally, a case should run the GetType parenthesis replacement, to show the simplified assignment finds the same ')'.